The scoring code still uses old names for construction types and catalog style flags, so it no longer matches the current shared definitions and may not build. Field defaults should use the current names, and a fresh instance should still start with no construction known.

Right now the class sets m_styleFlags to CatalogStyleFlags.Unknown and m_construction to ConstructionType.Any. Across the scoring code, the construction-type references are moving to the current ConstructionType members: Undefined becomes Unknown, and the ConstructionTypes circular and oval values become WRC members. Those two defaults here probably point at members that no longer fit. For the construction, ConstructionType.Unknown is the neutral starting value that GetConstructionType now also uses, so I use it here too. For the style flags I use new CatalogStyleFlags(), the type's default value, rather than guessing a named member that may not exist.

One thing needs a look. If Any and Unknown meant different things for matching, any code that compares m_construction before it is set could now behave differently. A test should check that a freshly built instance reports Unknown construction and empty style flags, and that scoring results stay the same once a real construction type is assigned.